The split view is supposed to be remembered between sessions, but it isn't. When someone works in split view, closes the app and later imports a drawing or opens a project, the canvas comes back single-pane and they have to turn split on again every time. Once a document is open, the saved split preference should restore itself, with the split toggle shown as on, for both imports and opened projects.

The app already keeps a `SplitOn` flag in `AppSettings`, reached through `_settings.Settings`, but nothing reads it when a document loads. The import path runs `ResetCanvasState`, `_vm.SetImported(doc)` and `ScheduleThumbnails`, then sets the tool to Pan. The open-project path does the same after `_vm.LoadProject`. So split always starts off. Split only makes sense with a document present, so I restore it at that point and not at window startup, where there would be nothing to split. I'll put this in one small helper called from both load paths, right after `ScheduleThumbnails`. It sets `SplitToggle.IsChecked = true` so the toggle matches the state, then calls `EnterSplit()`. I want to skip it when `App.HeadlessMode` is set, since no UI should be driven then.

Some things still need a look. I need to check whether checking the toggle fires its handler and runs `EnterSplit` a second time. If it does, `EnterSplit` has to be idempotent. It also has to behave well when split is already active from an earlier document, so probably `ResetCanvasState` leaves split alone. Separately, I'm giving `ApplySnap` default values for `angleAnchor` and `exclude`, so callers that need neither can leave them out. A test should show that split reopens after import and after opening a project when `SplitOn` is true, that it stays off when the flag is false, and that nothing happens in headless mode.